Any player in a room can currently send the server RPCs that load save data, load a cloud save, or jail and free a player, overwriting someone's progress. Only the master client should be able to trigger these; requests from anyone else should be ignored.

Today `RpcLoadData` and `RpcLoadCld` in `ServerController` act on whatever arrives. One writes raw bytes to the character save path and refreshes goods and inventory. The other calls `LoadSaveFromUID`. `RpcJailWillly` and `RpcFreeWillly` likewise call `ManWTF` and `FreeWilly` unconditionally. None of them knows who sent the call. I'll add a `PhotonMessageInfo` parameter to each, which PUN fills in with the sender, and return early unless `info.sender.isMasterClient`. This is simpler than checking elsewhere, and it keeps the existing master-driven path unchanged.

Because the signatures change, the argument converter in `Program` has to build a `PhotonMessageInfo` from a player id. Otherwise the command-driven calls break. In the tests, I create a non-master `PhotonPlayer` with id 2 and put it in `otherPlayers`. I call each RPC directly on the server with that sender and assert that nothing changed: the gem text stays "0", gems stay 34, and the hacker flag stays as it was. Then the normal `Play.Rpc` path should still apply the load, which is probably sent as master.